The code-signing validation code has typos and a magic number that make it harder to read and maintain. The attribute constructor's parameter is misspelled "fingerPtinter", a local holding the file name is spelled "fnanme", and the business-log call uses a bare 5004 as its event id. Clean these up without changing any behaviour, messages or logged event ids, so future readers are not misled.

Today CodeSignCheckerAttribute takes a parameter named fingerPtinter and stores it in FingerPrint. CodeSignException.NewException keeps Path.GetFileName(assemblyName) in a local called fnanme, then uses it both as the exception's file name and in the formatted CodeSignValidatorErrorDetail message, with ":extra" appended when extraCode has a value. In CodeSignValidateAgent, the catch path calls BizLogAgent.DoLoggingActionAsync(5004, [e]) before logging the unhandled exception and rethrowing. None of this is wrong at runtime, but the names are misspelled and 5004 says nothing about what it means. I'll rename the parameter to fingerPrint and the local to fileName, and pass a named event constant under Logging.Events instead of the literal. The same kind of tidy-up is happening in FileLoggerExtensions, where a misspelled factroy alias and an oddly capitalised Options local go away.

Renaming a public constructor parameter is the one part that can break callers: any use that passes it by name, such as an assembly-level attribute written with fingerPtinter:, would stop compiling, so I need to search for named-argument uses. The named constant must hold exactly 5004, or log consumers keyed on that id would lose these entries. A test should confirm that the failure path still logs event id 5004, and that NewException still produces the same file name and message, including the ":extra" suffix.